In the engineer production batch screen, the "to work order" button opens the work order dialog. That dialog loads its batches and grid layouts as soon as it is created, and today that happens when the batch screen itself is built, whether or not anyone presses the button. Each press then reopens the same instance with whatever it loaded at that time. Each press should show a dialog that loads current data at that moment. No server calls should run for a dialog the user never opens.

Right now `EngineerProduceBatchView` takes an `EngineerWorkOrderDialog` in its constructor and stores it in `_workOrderDialog`. `btnToWorkOrder_ItemClick` calls `ShowDialog()` on that stored instance and then awaits `Reload()`. The dialog starts loading its batches and layouts while it is being constructed. So that loading is tied to the view's construction, not to the click. Two problems follow. The dialog's server calls run even if the user never opens it, and they can still be running when the screen's owner has moved on. Later clicks also show one long-lived instance whose data reflects the moment the view was made.

I want the dialog created at the moment it is needed. The view already takes part in dependency injection as an `ITransientDependency`, so I will inject `IServiceProvider` and call `GetRequiredService<EngineerWorkOrderDialog>()` inside the click handler. That needs the `Microsoft.Extensions.DependencyInjection` using. A factory delegate or a `Lazy<>` would also defer creation. A `Lazy<>` would still hand back one cached instance, though, and the service provider is the simplest fit for a container-registered form. One thing still needs a look: the dialog's registration must be transient. If it were a singleton, resolving it in the handler would still reuse one instance across clicks. I'll leave a short comment at the call explaining why it is resolved there. Opening, closing and then calling `Reload()` stays as it is.

The screen test has to cope with the dialog now loading as it is made. It should wait until `gridControl3` is bound to two rows, and also until the batch grid view `gridView11` has its `ShowFilterPopupListBox` handler bound. Binding that handler is the dialog's last loading step. Only after that should the test close the dialog, so that none of its calls spill into the next test's server.